The interop struct for the "network descriptor changed" Party state change names its own types with namespace-relative paths such as PartyCSharpSDK.Interop.PARTY_STATE_CHANGE. As more PlayFab Party bindings go into the project, those paths can stop resolving cleanly: the compiler may bind the leading name to something nearer in scope, which breaks the build or leaves it fragile. The struct should name its types in a way that cannot be misread by the compiler. Its layout and its runtime lookups of class and field names must stay exactly as they are.

Today PARTY_NETWORK_DESCRIPTOR_CHANGED_STATE_CHANGE sits inside namespace PartyCSharpSDK.Interop. It declares two readonly fields, stateChange at offset 0 and network at offset 8, typed as PartyCSharpSDK.Interop.PARTY_STATE_CHANGE and PartyCSharpSDK.Interop.PARTY_NETWORK_HANDLE. Its static constructor stores the class pointer in Il2CppClassPointerStore of the struct's own type, runs il2cpp_runtime_class_init, and then looks up the "stateChange" and "network" fields by name. Each of these spells out the type as PartyCSharpSDK.Interop.… with no anchor.

C# resolves such a dotted name from the innermost scope outward. Inside PartyCSharpSDK.Interop, the compiler first looks for a member named PartyCSharpSDK in the enclosing namespaces and only then at the root. If any type or namespace with that leading name becomes reachable closer in, the references bind to the wrong thing or fail to bind. This is a real risk because the surrounding work adds Party-related members to GamePlayer and PlayFab.Party. I can't be sure a clash exists yet, but the form is fragile either way.

Prefixing each reference with global:: ties it to the root namespace. Other fixes are possible: a using alias at the top of the file, dropping the qualification entirely since the struct is already inside that namespace, or renaming whatever clashes. An alias adds indirection that has to be kept in step across many files. Unqualified names would still be open to a different type with the same simple name. Renaming reaches into code I don't own. The global:: prefix is purely local and mechanical. It also matches the treatment PARTY_REGIONS_CHANGED_STATE_CHANGE is getting, so the interop structs stay uniform. Any other generated structs in this namespace probably need the same sweep, which I still need to check.

The prefix changes compile-time binding only. The FieldOffset values stay 0 and 8. The strings passed to GetIl2CppClass ("Assembly-CSharp.dll", "PartyCSharpSDK.Interop" and the struct name) stay as they are, and so do the field names "stateChange" and "network". None of them should be touched, because they must match the runtime names exactly. Every occurrence of the type inside the generic Il2CppClassPointerStore argument needs the prefix, or the class pointer could be written to one store and read from another. A test should show two things. First, the project builds. Second, after the static constructor runs, NativeClassPtr and both field-info pointers are non-zero.